The DontFragment property setup in the design wrappers uses a misspelled local name, `dontFragement`, in two places. Similar cryptic or misspelled locals are scattered across the codebase. Clean up these names so the code reads correctly, with no change in behaviour.

In this file, two code paths build a "DontFragment" Property of type PaseoCustomType.Boolean. The first uses bool.TrueString.ToLower(). The second uses chkDontFragment.Checked.ToString().ToLower(), and it runs only when properties lacks that key. Otherwise it updates properties["DontFragment"].Value directly. Both paths hold the new Property in a local called `dontFragement` before adding it to properties. That name is a typo of the property it builds. It makes searching for "DontFragment" miss these locals, and it looks careless next to the correctly spelled key string.

The fix is a pure rename to `dontFragment` in both scopes. Each local is declared and used within its own block, so nothing else refers to it. The property key "DontFragment", the lowercase boolean values and the else branch all stay the same. That keeps the stored form consistent with what the comments say SetProperties and UpdateProperties expect. No new test is needed. The existing behaviour should still produce lowercase "true"/"false" values, and a build confirms no stray reference remains. I'm applying the same kind of rename to other unclear locals elsewhere, for example `dellta` and `presetset`, in the same pass.